Opening a deep link for a task, checklist or asset crashes the app if the link has an item ID but no project ID segment. The link is indexed without a bounds check, so an out-of-range exception is thrown. A short or malformed link should instead fail quietly and not be opened, rather than taking the app down.

In the OPEN_TASK, OPEN_CHECKLIST and OPEN_ASSET branches, the code reads urlComponents[1] as the item ID and urlComponents[2] as the project ID, and only then tries int.TryParse on both. If the URL has just two components, the read of index 2 throws before TryParse gets a chance to reject anything. I plan to guard only that access: when urlComponents.Length is greater than 2, use the element, otherwise use null. int.TryParse on null returns false, so the existing condition already skips the navigation and I need no new branch. I am also not reworking the shared parsing, because each branch follows the same pattern and a small, local guard keeps the behaviour easy to read.

The read of index 1 is left as is here. Whether a one-component URL can reach these branches depends on the code above, which I still need to check. Tests should cover a two-segment link for each of the three schemes and confirm it is ignored without an exception. A full three-segment link should still open the item.